The skinning code in this mesh class uses local variables named `index` and `weight` for the bone index and bone weight offsets from the vertex declaration. These names read like an actual index and weight value, which makes expressions like `Vertex[l + index]` confusing next to `boneIndex` and `Index[k]`. Rename them so the code plainly says they are per-vertex offsets. Behaviour must not change.

Two places read offsets from `mVertexDeclaration`. The setup path inside the `SkeletonObject != null` block reads both `BoneIndexOffset` and `BoneWeightOffset`. The update loop reads only `BoneIndexOffset`. The offsets land in locals called `index` and `weight`. In the setup loop, `index` sits beside `boneIndex`, `Index[k]` and `l = Index[k] * StrideSize`. `Vertex[l + index] = (float)boneIndex` makes it easy to think "index" is a vertex index rather than a field offset within the stride. In the update loop, `Vertex[vertexIndex + index]` has the same problem next to `pointIndex` and `vertexIndex`.

I'll rename the locals to `boneIndexOffset` and `boneWeightOffset`, matching the declaration properties they come from, and update every use in both methods. This is a pure rename: the values and arithmetic are untouched. I need to check that the new names don't shadow a field or clash with other locals in those scopes. I'm not adding a shared field or helper for the offsets; that would be a bigger change than this needs. No new test is needed. Existing skinning output, the bone assignment per vertex and the transformed points, should stay identical, and a build confirms nothing still refers to the old names.